A user may now have no preferred source language saved yet. When the onboarding tour opens or resumes in that state, it should not try to match an empty preference. Instead it should start on the first language offered, or German if none is offered.

Right now the onboarding view model sets From by checking FromOptions.Any with TranslationPlanner.IsSameLanguage against settings.PreferredSourceLanguage. It then assigns that same property. The stored preference is probably becoming nullable; SettingsViewModel already falls back with "?? \"de\"" for DownloadSource. So here a null would be handed to IsSameLanguage, and possibly straight into From. I don't know how IsSameLanguage treats null, and I don't want to depend on it.

I could coalesce to "de" the way SettingsViewModel does. That would skip the first-offered-option fallback this screen already uses. I'd rather treat a missing preference as "no match". I'll capture it once with a property pattern into a local preferred, and return that captured value. Tests should cover:
- a null preference, which should pick the first option;
- a preference not among the options, which should also pick the first option;
- no options at all, which should give "de";
- a matching preference, which should be kept in its stored spelling.